The PlayMaker action that handles floor swapping declares its MPGenerator reference under a misspelled field name, "mpGenerater". I want the name corrected so it matches the component type. That makes the code easier to read and to search for, and stops the typo spreading to new code.

The action keeps a private field, mpGenerater, of type MPGenerator. It is lazily filled when it is null: the action looks up the "GameCore" GameObject, and if that object is found, it pulls the EnvManager, UnitManager and MPGenerator components from it. The misspelling is only cosmetic, but it sits right next to correctly named siblings like envManager and unitManager. A search for "mpGenerator" would miss it. I am renaming it to mpGenerator everywhere it appears rather than adding a property or alias, because the field is private and a plain rename changes no behaviour.

Since the field is private, no other class can reference it directly. I still need to check every use inside this class, including any further down where drainMPPercentage is probably applied through the generator, so that nothing is left pointing at the old name. Any leftover would fail to compile, so a clean build confirms the rename. The null check and the GameCore lookup logic stay the same. If GameCore is missing, the field simply stays null, exactly as before. No new test is needed beyond confirming that the MP drain still works when a level has the drain attribute.